The PK mode view switches on bare numbers (1, 2, 3, 10) to choose the icon and tip for each PK mode. These magic values are hard to read and easy to get wrong. The mode checks should refer to the named PK modes instead, with identical behaviour.

Right now PKModeView's switch on mcurmode uses literal cases 1, 2, 3 and 10. Each case sets PKModeIcon.spriteName to ZJ_hp, ZJ_gh, ZJ_se or ZJ_qt and shows tip 109, 111, 112 or 108. Nothing ties those numbers to a meaning, so anyone reading or changing it must already know that 1 is peace and 10 is "all". I'll switch on the PKModeManager.PKMode values PEACE, GUILD, GANDE and ALL, cast to int. mode stays an int, so I only change the case labels and leave the variable and the method signature alone. The cast only compiles if the enum members' values are constants, and those values have to equal the old literals. I'll check the enum definition before relying on that.

The same magic numbers appear elsewhere. PlayerInfoMenuGroup gates btnPKMode on CurrentMode <= 10, so that becomes <= ALL. PKModeManager checks CurrentMode == 1, so that becomes PEACE. The sprites and tips stay the same. A test should pin down that each mode still gives the same sprite and tip. It should also check that the button's visibility threshold is unchanged at mode 10 and just above it.